The source balance table is applied to a hero's skill cards in one place and checked again in another. Each place spells out the per-slot rule by hand: a finite table cooldown may only lengthen the authored cooldown, and a finite, non-negative table factor replaces the authored factor. Because the rule is written twice, the two copies can drift apart. The validation would then wrongly reject or accept a runtime card. I want the rule to live in one place so that applying and checking always agree.

Today the apply loop sets a slot's cooldown and factor in two steps. When the table cooldown is finite it raises skill.cooldown to the larger of the authored value and the table value. When the table factor is finite and at least zero it overwrites skill.factor. The check loop rebuilds the same expectation inline with ternaries against authored.cooldown and authored.factor, and compares them to the runtime card. Both copies agree right now. The cause of the risk is duplication: any later change to one rule, such as how a -1 factor is read, would make the validator flag cards that were built correctly.

I'll pull the rule into two small static helpers, one for cooldown and one for factor. Each takes the authored value and the table value and returns what the slot should end up with. Both loops will call them. That is simpler than having the validator re-run the apply code on a scratch card, which would mean copying the whole skill array again. I'll add a short comment saying that a cooldown is never shortened below the authored one and that a factor of -1 keeps the authored one.

The edge cases should behave exactly as before. A non-finite table cooldown keeps the authored cooldown. A non-finite or negative factor keeps the authored factor. A table cooldown shorter than the authored one still leaves the authored value in place. The loops keep their existing null checks, and apply still skips slots at index 5 and above. A test should pin down that applying and then validating round-trips across those cases.